The auto bundle loader does not actually load anything. Objects listed for each asset bundle never show up, because the bundles are never read from the project's bundle folder on disk. Every listed object should load from its bundle, each bundle exactly once. Bundles should be released afterwards so the same bundle can be loaded again later without errors.

LoadObjects is an IEnumerator, but the loop calls it like a plain method. That only creates the enumerator and never runs it, so no WWW request starts. Even if it did run, the WWW is built from just Encode(bundleName), not a usable location. The log message already shows the intended path: ProjectPath, m_Path, the encoded name and a ".bundle" suffix. So I build a "file://" URL from those same pieces and start each load with StartCoroutine. The final flush of the last bundle group, together with its Debug.Log, currently sits inside the enclosing block. I move it after that block so it runs once, and guard it with bundlePath != null so an empty list doesn't start a load for a null bundle.

After the objects are instantiated, the AssetBundle stays loaded. Unity probably refuses to load the same bundle a second time while it is still open. I call assetBundle.Unload(false) before Dispose, which keeps the objects already created. A test should check that each bundle loads once, that the last group is loaded, that an empty list loads nothing, and that the same bundle can be loaded again.